The platform-phase tests are unreliable. Food drops are random, yet several tests wait for one specific kind of food, or assume an exact sequence of pickups. Because of that, a run can time out with "nenhum alimento de np …", or fail on counts, CSV rows or efficiency values that only hold for one lucky sequence. The performance-screen check also relies on one ultraprocessed drop and branches on the result.

I want these tests to pass on every run, repeat the same way each time, and still check the real rules: the counts, the failure on the fifth ultraprocessed item, the efficiency formula, the OK/X marks and the diabetes obstacles.

Today `Fase` builds the scene without touching the random generator. `Coletar(j, np)` looks for the food nearest the player and only collects it when its level equals the one requested. Otherwise it waits 0.5 and tries again, up to 200 times, and then throws. Several tests are written as if they choose what falls. Phase 1 collects in-natura until ten and then processed until five, and then asserts "…Processados.: 10 [OK]". Phase 3 collects exactly five level-2 items and reads CSV row 5. The efficiency test hardcodes `10f * 1 - 15 * 1`. The diabetes test collects one ultraprocessed item and expects an obstacle after "wait 1". Each of these depends on the drop sequence. If the nearest food keeps being the wrong kind, the loop runs out, or the totals drift.

Seeding alone isn't enough. I'll call `Random.InitState(8)` at the top of `Fase`, before `new Jogo`, so a failing run repeats exactly. But if the tests still demanded a particular level, they would pass only by the accident of seed 8 and break the moment drop code changes. So I'll make `Coletar` take `params int[] np` and collect the nearest food when its level is any of the accepted ones. Then each test asserts against what was actually collected, read from `Player1`, and not against numbers it assumed.

That changes several tests. Phase 1 loops until `p.In >= 10` and `p.Pro >= 5`, accepting levels 0 and 1. `In` can overshoot ten, so the performance line is built from `p.In`. Phase 3 accepts every level and loops until `PlatFeedBackControl` appears. It then asserts both that `p.Ultra` is 5 and that the last item was level 2, which pins that the fifth ultraprocessed item is what ends the phase. The CSV row becomes `p.In + p.Pro + p.Ultra`. The efficiency test collects two items of any level, and the expected value becomes (10·In + 5·Pro − 15·Ultra) over the weighted totals. That is the actual rule, not one instance of it.

The old `Desempenho_marca_OK_e_X_pelas_regras_da_fase` needed one level-2 drop, used a key combination and two door collisions to end the phase, and then branched on `eficienciaColeta`. I'll fold its checks into the time-out test, which needs no drops at all. Three polichinelos ("key P") followed by the full wait give fixed meter values: Kcal −100 [X], Hidra −40 [OK], PA −100 [X]. Nothing is collected, so all three counts are 0, with ultraprocessed marked OK. Efficiency ends with "% [X]", the Cronometro line keeps its marker, and "Glic" must still be absent. I'll also check the "Ops!" title before opening the screen, and keep the return to `escolha_basico_2`. The test is renamed to say what it now covers.

For diabetes, I'll collect any food until `p.kcal.value` is at least 80, both before the first obstacle and after "key P" lowers the meter. That is probably the threshold that spawns a Diabete. It replaces "one ultra plus a short wait", which only worked when that single item pushed kcal far enough.

One edge remains. `Coletar` still throws if nothing at all lands near the player in 200 waits, but with any level accepted that would point to a real spawning bug. The loops all end on game state, not on a count of calls, so an extra pickup can't make them miss their end. What the tests should pin down is the rules themselves: the fifth-ultra failure, the formula, the CSV row for the last pickup, the marks, and obstacle spawning at the kcal threshold.